The declaration download screen's "下载回执" button has no test coverage. It should fetch receipts from the single-window portal for the declarations the user selects, or for every listed declaration when nothing is selected, and log progress in the receipt window. When a declaration has no receipt, it should list that failure and not report completion. Right now a regression in any of this goes unnoticed until a user runs into it. I want a test that exercises both paths, a single selected declaration and the whole list, against a local portal stub.

The existing tests in this class drive frmBgdDown through reflection. They open it with Download(BgdDownType.合格清单), read private fields with Field<T>, and answer message boxes with the shared Dialogs.Messages helper, which has recently moved out of the individual test classes. Nothing clicks btnDownHuiZhi_Click yet. That handler opens a modal frmDownloadBgdHuiZhi window, and that window may in turn open a frmShowFail list, so a plain call would block the test thread.

I'll use the same approach Messages uses: a WinForms Timer polling Application.OpenForms every 100 ms while I invoke the handler. If a visible frmShowFail appears, I record its txtMsg text plus the ids from its dt table, then close it. Otherwise, if the receipt window is visible, I snapshot its lbcLog items and close the window once a failure has been seen, "回执下载完成" appears, or a 30-second deadline passes. The deadline stops a broken run from hanging the whole suite. A helper returning log and failure as a tuple keeps the test body short. I'm keeping it local rather than adding it to Dialogs because it only concerns this one form.

The receipt window's client talks to the portal at DownloadBgd.BaseUrl, which defaults to a local address when SingleWindowUrl is unset. So I start stubs/SingleWindowServer/server.py on that URL's port and kill it in a finally block. The stub data probably needs to contain a receipt for E20250000000000701 and none for 310120250000000803. I should check that the stub actually answers "未找到该报关单的回执" for the latter.

The test pins two cases. First, selecting only 310120250000000701 must log "回执E20250000000000701:0" and "回执下载完成：1/1", with no failure list. Second, after ClearSelection every listed declaration is tried. The run must stop at 310120250000000803, show exactly "回执信息接收失败,失败原因：未找到该报关单的回执|310120250000000803", and log no completion line. That confirms both the "nothing chosen means all" rule and that only the first failure is listed.